In the level-complete screen, the saved result for the level just played is held in a variable called `lastLevel`. That name suggests the final level of the game, not the stored best result. Please give it a name that says what it holds, so the save logic reads correctly and behaves exactly as it does now.

The code in `GuiLevelComplete` fetches `LevelFactory.GetLevelResult(manager.getLevel().getLevel())` into `lastLevel`. It then compares it with the fresh `levelResult`. If the level numbers match, it saves the new result when it has more stars, or the same stars and a higher score. Right above that, `LevelFactory.getLastLockedLevel()` is used for the unlock effect. That is where the confusion comes in: "last" there means the furthest level, while `lastLevel` really means the previously saved result for this level. I'll rename it `savedResult`, because it names where the value comes from rather than when it was made. I considered `previousResult`, but it is less exact.

This is a pure rename. Every comparison and every call to `SaveLevelResult(levelResult, true)` stays the same. I need to catch every use in the method, probably just these three conditions. No new test is needed beyond checking that it compiles. An existing check that a better star count, or an equal star count with a higher score, still saves would confirm nothing moved.